The sales representatives report prints its rows in sales rep number order, yet its title always reads "Sales Representatives List By Last Name". The heading misdescribes the order of the list. We also want the same report to be printable in last name order, with reps who share a last name listed in sales rep number order. The title should state whichever order was actually used, so a printed list can be read correctly without guessing how it was sorted. Existing callers should keep today's output order.

Today the report lays its rows out in GroupHeader1, one per SalesRepNumber in ascending order, and the Detail band has zero height. The BeforePrint handler, XtraSalesRepresentativeListingByLastName_BeforePrint, hard-codes the title as "Sales Representatives List By Last Name (" plus the company name. So the label contradicts the actual ordering, which is by sales rep number. The existing constructor takes only the company name type and calls LoadDataSet after InitializeComponent.

I'll keep a field holding the sort description, defaulting to "Sales Rep #", and build the title from it, which fixes the mislabel for current callers without touching their ordering. For last name ordering I add an overload that chains to the existing constructor and, when the flag is set, inserts a LastName ascending group field at index 0 of GroupHeader1's GroupFields, then sets the description to "Last Name". Inserting at the front rather than replacing keeps SalesRepNumber as the secondary key, which gives the tie-break on shared last names for free and keeps one group header row per rep. Chaining means InitializeComponent and LoadDataSet have already run; altering group fields afterwards should be fine since sorting happens at print time, though that is worth confirming. The summary comment on GroupHeader1 needs updating to mention the last name key.

Callers that want the last name order must switch to the new overload; I'll need to check the places that open this report, probably a menu or form. A test should assert the title text for both modes, that passing false leaves order unchanged, and that two reps with the same last name come out in ascending rep number.